In AnswerConfig.GetBonusValue, the bonus-type check compares BonusType against a bare literal 2, and the consume value for item 1004 sits in a variable called s1. Both are hard to read. The code should state which bonus type it means and name the variable for what it holds, with no change in behaviour.

Today GetBonusValue checks BonusType == 2. In that branch it fetches the level-up consume string for item 1004 from ClassroomAbilityCtrl into s1, and it takes the student count from studentTotal. It puts both into BonusValue in place of "A" and "B", then parses the result with RPN. The literal 2 says nothing about which bonus this is. I'll compare against the existing AnswerBonusType enum, casting its LearnPoint member to int because BonusType is stored as an int. I still need to confirm that LearnPoint really is 2, or the branch changes meaning.

I'll also rename s1 to itemCost, to match what GetItemLvUpConsume returns. The formula replacement and the parsing stay as they are, and I'm leaving the hard-coded 1004 alone. A similar rename, try1 to character, is going into the level page renderer. A test only needs to check that a LearnPoint bonus still evaluates to the same value as before.